Many test classes in Program.Tests each declare their own nested copy of the same trace-capturing listener, TraceLines. They now drift apart: this one has no Find helper, and one copy is internal. Tests should share a single definition, so that a fix in one place reaches them all.

This test class nests a private TraceLines listener. Its constructor registers it in Trace.Listeners, WriteLine collects messages into Lines under a lock, Write ignores input, and Dispose unregisters it. The other test classes hold near-identical copies. All of them also carry a Find(part) method that filters lines by substring, and one is internal rather than private. Duplicated helpers like this diverge quietly. Plan: delete every nested copy and have the tests resolve TraceLines from one shared type in the Program.Tests namespace. Any copy left in place would shadow the shared one, so every nested copy has to go.

The shared type must keep the same members the tests use: Lines, Find, self-registration on construction, removal on Dispose. Otherwise the call sites do not compile or behave differently. Because this file's copy had no Find, the extra member is harmless here. The shared type probably needs to be internal and in the same namespace, and the using directives for System.Diagnostics and System.Linq should be checked once the nested classes are gone. Existing tests that read Lines should pass unchanged. That confirms the shared listener still captures WriteLine output and detaches after disposal, so trace output does not leak between tests.